A LaserTargetSynchronizer cannot be created from a model laser target and its view laser target, so a target can't be wired to its view. I want to build one from that pair, with its location-option synchronizer list ready for use.

LaserTargetSynchronizer derives from SynchronizerBase but declares no constructor. The base class evidently takes a model and a view object, and the sibling synchronizers follow the same approach. LaserSynchronizer, CursorSynchronizer and TargetSetSynchronizer each take a typed model/view pair and pass it to base, and LaserSynchronizer and TargetSetSynchronizer initialise their own collections. So I'm adding a constructor that takes the application-side LaserEdge.ToolPerspective.LaserTarget and the CoreLaser.Targets.ILaserTarget, forwards both to base, and creates _locationOptionSyncs as a new ArrayList. That way later code can add to the list without a null check.

I'm typing the parameters explicitly rather than taking object so that callers, probably TargetSetSynchronizer when it builds its _targetSyncs, can't mix up the pair. Any place that currently creates this class some other way still needs a look. A test should build the synchronizer from a model target and a view target and check that the model and view match what was passed in. It should also check that the location-option list starts empty and not null.